The invoicing test shows the session list for the RC student only for last month, where the seed's notes are. Nothing checks what that list shows after the user switches to this month, which has no notes. The list could keep rows from the month viewed before. Going back to this month and opening the RC student's sessions should show the session list screen with no rows.

The invoicing script signs in and picks month 1 on invoiceMonthSpinner, which by the test's own comment is last month. It then fetches students offline and online and opens the RC student's sessions with "tap mSessionsButton 4". After that it finalizes, signs and ends on "tap mReprocess". The seed's notes all fall in last month, so every list the test sees has rows. Going by the spinner's ordering, index 0 is this month. I want to cover the case where the same student's sessions are opened for a month with no notes. A stale adapter or a cached query from the earlier month could still fill the list, and no test would catch it.

I extend the existing script rather than write a new test, because the signed-in, reprocessed state is already there. The new steps are to go back, pick month 0, fetch students again and tap the sessions button at index 4. Because "tap mSessionsButton 4" now occurs twice, I read the second screen with Print(…, 1). The test asserts "fragment IndirectServicesListFragment" so that an error toast or a screen that never changed cannot pass. It also asserts there is no "[0] " entry, so the list really has no rows. A short comment records why the list should be empty.